The main window's code-behind has fallen out of step with the rest of its partial class and the Medina library. It still refers to members and an operational-state enum under names that are no longer used. It also disposes an object that is needed later. Several handlers the window needs are missing: plugging and unplugging the point over USB, passing the last uploaded PCC file to open child windows, and closing a stale monitor window. The window should build again and react properly to devices being attached or removed, and to RTU state changes.

This part of the window still reads and writes its state through lowercase names: `session`, `pointConfig` and `rtuTime`. The other parts of the same partial class now use `Session`, `PointConfig`, `serialPort`, `_SessionIsEstablished` and similar names. For example, `OpenConnection` assigns `Session = new MedinaSession(...)`. So this file has to use the same members, or there will be two copies of the state, or it will not build at all. I will rename every use: the connection indicators, `SetNewConfig`, the tab-set wiring, `UpdateTitle`, the close path and the window's `DataContext`. The clock text becomes `LastRtuTime`. The existing UTC/local handling stays exactly as it is, because `ToLocalTime` still treats an unspecified kind as UTC.

The operational-state switch uses `Medina.TalnoVelRtu.RtuOperationalState`. The library exposes these states as `Medina.OperationalState`, so the two cases, `AfterFirmwareUpgrade` and `DormantAwaitingCommissioning`, need the new type. Their behaviour does not change. Only the awaiting-commissioning case swaps in the uncommissioned image.

At the end of window setup, the licensing block disposes `license` straight after the dialog. That object is not finished with. The command `CanExecute` handlers read `license.Status` later to set tooltips and enable items. Disposing it in setup leaves those handlers holding a dead object. I will drop the dispose and its comment, and leave the object for the window's lifetime. The closing check calls `DeviceSettingsNotDirty`, but the method that exists now is `ConfigWasSaved`. The semantics match: if it returns true, close USB; otherwise cancel the close.

Several handlers the window needs are missing. The first, `DisconnectRtu`, closes the USB link and refreshes the indicators. The second, `UpdateChildWindows`, pushes `PccFileSpec` to `MonitorWindow` and `uploadTrendsWindow`, but only when they are open. The third, `HideConnectMenu`, collapses `menuConnect`. The fourth, `SetRtuState`, refreshes the indicators and calls `CommandManager.InvalidateRequerySuggested`, so command-bound buttons re-evaluate. The fifth, `MonitorInvalidClearedFromHomeWindow`, just closes the monitor window if there is one. It relies on that window's Closing handler to clear the menu and the reference, and I still need to check that handler really does both. I prefer small focused methods over inlining this logic at each caller, because the callers are probably spread across other parts of the class.

The USB handlers need the most care. On attach, I only connect when auto connect is ticked and `usbClass.PointConnected` is true. I use the last name from `SerialPort.GetPortNames()` as the likely newest port. If there are no ports, `LastOrDefault` gives null. `OpenConnection` already returns before creating anything when given a null port name, so a later attach can retry. Afterwards I set `rtuSerialPortIsOpen` from `serialPort` being non-null and open. Whatever happened, I refresh the indicators. On removal, I close USB and refresh the indicators without exception. Picking the last port is a heuristic, and a machine with several serial ports could pick the wrong one. That is still worth noting.

Tests should cover these cases. `SetNewConfig` must leave `PointConfig.Dirty` as it was on entry. A null `Session` must show the unknown image. A non-TalnoVel RTU must show the mismatch message. Attaching with no ports, or with auto connect off, must not create a session. Removing the device must clear the connected indicator. License-gated commands must still evaluate after the window has loaded. Closing with unsaved settings must cancel and keep the link open.